Several backend tests repeat the same long sequence to simulate the host's batch pre-translation: reset the translation list, build one entry per segment, wait, then check busy status. This duplication obscures what each test actually asserts and invites drift between copies. The sequence should live in one shared helper.

In this test, after SetThreadPoolSize, I call ResetTranslationList. Then, for each text, I set SourceSegmentNumber to its index and SearchString to the text, and call BuildTranslationList. I finish with WaitOnTask and IsPluginBusy before asserting PluginIsBusy is false. At least two other tests repeat this same block almost line for line, including a DeepL short-lived one. I'll add a Batch extension method on ReferenceExtensionPrivate, next to the existing test helpers, that takes storage by ref plus the texts array. It needs the ref because storage is passed by ref and mutated through each Call.

Each test then replaces its block with one Batch call. In the tests that declare texts after the reset, the reset moves into the helper, so the order of calls stays the same. Segment numbering still starts at 0, which later per-index assertions rely on. The existing PluginIsBusy asserts and translation-count checks keep pinning the behaviour, so no new test is needed.